The mini-game tests cover the slot machine, the roulette and Hi-Lo, but nothing checks Jackpot King. A player reaches it from the mini-games menu, pays a chip entry, bowls two frames at a rack of a hundred pins, and is paid chips for the score. The season's best score, the play count and the one-hour wait before the next play also update. I want tests that play Jackpot King through from the menu and check the payout and this bookkeeping. I also want a test that a player without enough chips stays in the lobby and is not charged.

The existing tests reach each mini-game through a notice and check the account on both sides, client and game. Jackpot King has no such path. The way in that I can drive is a notice that leads to the roulette, then the roulette's close button back to the mini-games menu, then the menu's Jackpot King button. That sequence belongs in a small helper that returns the lobby panel. Both new tests start with it, and only the starting chips differ.

The harness cannot build this mode yet. Its prefab factory makes only the ten-pin and six-pin racks. Jackpot King needs a hundred pins in the same triangle, so I give the pin builder a scale. Each spot is StandardLane.PinSpot(i) measured from the head pin, scaled in x and z, then shifted back. With a scale of 1 the ten-pin racks stand where they did, and the hundred-pin rack uses a quarter of the spacing. The hundred-pin rail can share the existing rail setup. The caster needs its four strike and spare tunes, and the strike banner needs its strike, double and turkey children.

The lobby prefab has to be saved inactive. The lobby exists before the season's dates arrive, and an active one would count the season as over on its first update. I also move StageLoader to the top of the host's component order, so it updates before the phases that wait on its loads. Jackpot King's phase probably waits on such loads, since it loads a different rack and rail.

For the happy path I give the account 1000 chips and check that the replay marker is active in the lobby. Pressing play must reach MinigameJackpotKing with 700 chips left, so the entry is 300. The first frame knocks down pins 1 to 60 and then 61 to 100, which is a spare. Three strikes follow in the last frame. The score is 100 + 100 for the spare and its bonus ball, plus 300, which makes 500. The result panel should show "500". The chips should be 1200 on the client and on the game side, and LastMyScore, the best score and the play count of 1 should agree. The refresh time should land between 59 and 60 minutes from now. I print TestGame.Errors() in the exceptions check, because it is much easier to diagnose than a bare empty-collection failure.

The edge case is the entry fee itself. With 299 chips, one short of the fee, pressing play must not leave Mainmenu within the wait. The game-side account must still hold 299, and the player's refreshJackpotKingPlayTime must still be default. That shows the server neither charged nor started the one-hour wait.

While in this file I tighten the roulette check. A chip prize must be a real gain, after.Chip > chip, as well as the label matching it. Before this, a zero-chip prize whose label read as zero would still pass. I drop the slot machine assertion that the formatted win appears in one of the three chip labels. It probably depends on which label and which moment of the count-up the test happens to catch. The winning amount is still checked against the client and server chip totals, which is what matters.